The message client ignores the caller's filter values on two lookups. The single-item lookup that takes an array of values fetches the whole message collection and tries to read it as one message. The list lookup that takes an array fetches every message. The date-range lookup also breaks when the current culture writes dates with slashes, because the URL gets extra path segments. Each request should carry exactly what the caller passed.

Today GetItemAsync(string[] sObjectArray) never looks at its argument. It calls GetStringAsync on the bare "/api/Message" route and deserializes the result into a single JalmeBex_T_Message. That is probably a collection, so it either fails or yields an empty object. The list method that takes sObjectArray has the same problem: it always requests "/api/Message/" and returns everything. I want the array items to become route segments joined by "/", as the three-part overload probably already does, so each value becomes its own segment. For the list method I fall back to an empty array when sObjectArray is null. That keeps the existing "/api/Message/" request working. The single-item method gets no such guard, so a null array there will throw from string.Join. An empty array gives a trailing slash.

The date-range method concatenates fromDate and toDate directly, which uses the current culture's default format. A value like 3/1/2024 12:00:00 PM splits into extra path segments. I format both with the pattern dd-MM-yyyy HH:mm:ss instead. It contains no slash, so each date stays a single segment; the space only gets escaped. Whether the server parses exactly that pattern still needs a look. A test should pin down the exact request paths: array values appear as segments, and each date occupies exactly one segment.